In the restructured inventory voucher form, pulling in pending references (quotations, orders, challans, indents and IC-system entries) goes through a date-named loader in the separate MasterStuctures_DLL module. Other pending-reference screens use several sibling variants of that loader. This means several copies of the same loading logic can drift apart, and the form cannot give the loader the voucher being modified. I want every pending-reference branch in this form to load header, item and bill-sundry details through the one shared MasterStuctures loader. Adjusting against any pending reference type should then behave the same everywhere.

Today this part of the form is one long If/ElseIf chain keyed on vchData.RectypeAdjustID, the voucher type, the "Against Challan" choice in txtType2 and several GlobalConstant.ConfInventoryVij switches. Each branch builds its own SQL_Vchdetails query and walks rsTemp, appending each refcode to PendingRefCode with a comma. It then calls MasterStuctures_DLL.LoadPendingSaleInvVch_ref_2feb_DLL with four arguments: InventryVchtype, RectypeAdjustID, PendingRefCode and FormID. The result lands in UdtTranSaleVchHeaderDetails, and everything after the chain reads from it.

The problem is the loader itself. The module carries several dated variants. Besides 2feb there are 2feb_Consolidate, 2feb_Consolidate_Workorder and 3Jan_Consolidate, and the consolidate and work-order screens each call their own. The 2feb signature has no slot for the voucher code being modified, so this form cannot tell the loader which voucher it is editing. The 3Jan variant already has the fuller eight-argument shape: pending voucher code, voucher type, ModVchCode, adjust type, item serial, refcodes, parameter serial and FormID. I am routing every caller through MasterStuctures.LoadPendingSaleInvVch_ref_Others, which has that shape.

In these ten branches only refcodes are collected. So I pass empty strings for the pending voucher code, item serial and parameter serial, pass ModVchCode through, and keep PendingRefCode and FormID as they are. Two other options suggest themselves. I could leave a thin forwarding wrapper in MasterStuctures_DLL, but that keeps the duplicate module alive. I could also fold the identical tail of every branch into one helper, which is tempting because the rsTemp loop and the call repeat each time. That refactor touches the SQL in every branch, though, and I want this step limited to swapping the loader so any difference in results is easy to trace. The replacement call is the same in every branch, which keeps review simple.

Edge cases need care. When the query returns no rows, PendingRefCode keeps whatever it was initialised to. I need to check that the shared loader copes with that value and with the comma-joined format exactly as this loop builds it. The loader must also treat empty strings for voucher code, item serial and parameter serial as "not filtering on these" rather than matching empty values. On a new voucher ModVchCode is probably zero. I should look at how the loader uses it, most likely to leave out the current voucher's own adjustments when modifying, and confirm zero does no harm.

Other call sites change in the same way. In frmInventryVch and the consolidate paths of this form, the three 2feb_Consolidate-family calls become the same shared call with empty strings. The 3Jan_Consolidate call passes its real PendingVchCode, PendingItemSrno and ParaSrno through unchanged. The work-order path also drops the Forms. qualifier on FormsID.WorkOrder and FormsID.ProductionTransfer, which probably needs a look at how FormsID resolves there. After the switch I should search for remaining callers of the MasterStuctures_DLL variants before anyone removes them.

For testing, I would pick one saved pending reference for each adjust type these branches cover: 1, 16, 18, 37, 38 and 44, plus both "Against Challan" paths. The check is that the header fields, GridInfo and GridBSInfo filled through the shared loader match what the old loader produced for the same refcodes. I would add a case where the query returns no rows, and one in modify mode with a non-zero ModVchCode. In that case the voucher's own earlier adjustments must not distort the pending quantities.